Several test classes pin the level a test plays on by writing `Settings.MatchSettings.disabledLevelIndecies = new List<int> { 2 }` (arena only) or `{ 1 }` (workshop only) inline in each `configure` callback. The same magic index lists are copied across the level tests and the AI tests. A reader has to remember which index is which level, and the comments that explain it get copied along with the code. I want a test to say which level it plays on by name, with the index mapping written down once and shared by every test class.

Right now each test that needs a fixed level passes a lambda to `StartMatch` or `StartRound` that assigns `disabledLevelIndecies` directly. In `LevelTests` there are arena-only cases, such as the shrinking-bounds powerup, the tutorial round, the controller-alert round and the explosive disc with homing off. There are also workshop-only cases: the teleportal floor test and the ferry fire test. `AITests` repeats the arena form three times. Some of these carry a comment like "the workshop (level 2) left out", and that comment is the only thing tying the number to the level. That is why both files import `System.Collections.Generic`: only for these list literals.

The fix I want is two small static helpers on `GameTest`, the shared base. One leaves index 2 out so rounds are on the arena. The other leaves index 1 out so rounds are on the workshop. Each gets a doc comment stating the mapping. `LevelTests` derives from `StandStillRoundTest` and `AITests` from `GameTest` directly. Putting the helpers on `GameTest` should reach both, assuming `StandStillRoundTest` descends from it, which I should confirm. I'm making them parameterless `void` methods so they can be passed straight as the `configure` delegate when they are the only setup. Where a test sets other options too, like `includeTutorial`, `homingEnabled` or `SelectHideAndSeek()`, the lambda stays and just calls the helper as one statement. I'm not building a general "only level N" helper that takes an index. There are only two levels in use, and a named method per level is what removes the magic number. A parameter would bring it back.

One edge case is ordering inside the combined lambdas. The helper overwrites `disabledLevelIndecies` with a fresh list rather than adding to it. That matches the old assignments exactly, so behaviour is unchanged as long as nothing else in those lambdas writes that field. Once every call site in a file uses the helpers, the `System.Collections.Generic` import there is unused and should go. `GameTest` now needs it instead. I should grep the other test classes for the same inline assignment and convert those too.

No new test is needed, because this is a pure refactor. The existing tests already pin the outcome. The workshop test asserts `level.name` is "Workshop", and the ferry test relies on a single moving floor existing. If `WorkshopOnly` mapped the wrong index, those would fail. Running the level and AI suites unchanged is the check.